When an enemy falls into the kill zone, the alive counter on screen keeps its old value, even when the enemy fell on its own. Also, with more than 10 enemies, a player kill leaves the camera at its base field of view instead of widening it a little. Both should reflect the real state of the round.

The kill-zone branch calls gameManager.enemyPool.KillEnemy and then IncreasingStrong, but nothing in it refreshes the UI's alive number. So a self-fall ("Enemy kill Itself") or a bump-off leaves AliveNumber stale. I'll call UpdateAlive on the UIManager, which I reach through gameManager.GetComponentInParent. I'll pass the pool's listUsed.Count + 1, where the extra one is probably the player. The call has to come after KillEnemy so the killed enemy has already left listUsed. It sits outside the ballPlayer check, so it covers both the credited and uncredited cases.

The field-of-view line computes 10 / gameManager.numOfEnemy with two ints. That division truncates, so once numOfEnemy is above 10 the bonus becomes 0 and the angle stays at 40. Making the literal 10f is enough to fix it. The tests should use 11 enemies and check that the field of view is about 40 + 10f/11*2, and that AliveNumber reads "11" after a credited kill and "2" after a self-fall.